When the character dies, the timed panel (CF) can stay on screen. The attack script shuts itself off the moment death is detected, so the countdown that hides the panel never finishes. The panel should still time out and hide on death.

When the animator's "Dead" bool is set, this block disables AimIK, BotControlScript, MouseLook, AnimTriggers, the VerticalLook on ikPoint, and deactivates the "Entity" child. It then sets enabled = false on the script itself. That also stops the script's own Update and OnGUI. Update is probably where panelTimer counts down and where CF is made inactive once it runs out. If so, a death in the middle of a countdown freezes the timer, and CF is never hidden.

My fix is to keep disabling the other components right away, but disable this script only once panelTimer has dropped below zero. I prefer that to hiding CF inside the death branch, because the panel then times out the same way it normally does. The side effect is that the death block runs again each frame until the timer expires. The repeated disables and SetActive(false) should be harmless, apart from a FindChild lookup every frame. The check is strictly < 0, so a timer sitting at exactly zero keeps the script alive. I still need to confirm that panelTimer always goes negative eventually, even when no panel was open. A test should kill the character with CF showing and check that CF ends up inactive and the script then ends up disabled.